Typing the superscan command with no arguments, or as a single token, never opens a closed superscan window. It should open the empty view when the window is closed and the connection is up, report the connection error when it is not, and close the window otherwise.

There are two handlers: the no-argument case (`cmdValues.Length == 0`) and the single-token case (`cmdValues.Length == 1`). Both branch on `superscanOS.etat`, but they test for the window already being open: one compares against `OpenCloseStatus.Opened`, the other against `OpenCloseStatus.Open`. The connection check and `DisplayEmpty` run only when the window is already showing. A closed window falls into the "any other state" path and gets closed again, so the command can never open it. That contradicts the comments, which describe showing the empty view from the closed state and closing it from any other state. The mismatched member names also look wrong, and `Open` may not even be a valid member. The fix is to test for `OpenCloseStatus.Closed` in both places.

I am keeping each handler's own connection requirement unchanged. The no-argument handler uses `GetAccessStatus() == CONNECTED` and the single-token handler uses `GetConnexionStatus() == CONNECTED_CARTHAGE`. Only the state test is at fault. Tests should cover each handler in three cases. A closed window with the right connection should call `DisplayEmpty`. A closed window without that connection should report the error. An open window, or one in any non-closed state, should close.